The comparer that orders MOD_GRE function items is hard to read. Every branch stores its result in a throwaway local before returning it, and the device-code checks cast plain numeric literals to uint for no reason. The noise hides the actual ordering rules: address ascending for equal codes, 0x80 before 0x81, and descending for the rest. I want the method tidied so the rules are easy to see and review. The sort order the driver relies on must not change, so every pair of items has to compare exactly as it does today.

The Compare method casts both arguments to MOD_GRE_FuncItem and branches on uiDevCode. When the codes are equal, it returns the address difference, so addresses sort ascending. When x has code 0x80 or 0x81, it checks whether x and y differ only in the lowest bit. If they do, it sorts ascending, so 0x80 comes before 0x81. Otherwise it sorts descending. When x has code 0 or 1 there is a nested check, but both of its arms return the same descending difference. Every other code sorts descending. Each of these returns first assigns the result to a local named diff and then returns it.

Nothing is functionally broken. The problem is readability. The diff locals add a line to every return and make each branch look more involved than it is. The (uint)0x80, (uint)0x81, (uint)0 and (uint)1 casts are redundant. uiDevCode is unsigned (it is compared against uint.MaxValue), and a non-negative constant int converts implicitly to uint, so the comparisons already happen as uint == uint. Dropping the casts and returning the expressions directly changes no semantics.

I am keeping this strictly behavior-preserving. I could restructure further, for example by hoisting the repeated casts of x and y into typed locals, or by collapsing the 0/1 branch whose two arms are identical. But each of those invites questions about intent that do not belong in a pure cleanup. The identical arms in particular look like they may hide a missing rule, and that deserves its own decision, not a silent merge. The explanatory comments stay because they document the ordering. I also leave the int subtraction of the cast values alone, so any extreme-value behavior stays as it is now.

For edge cases I only need to confirm equivalence. Removing a local changes neither evaluation order nor value. Removing the literal casts keeps the same comparison type. The XOR test for the 0x80/0x81 pair and the unsigned wraparound check against uint.MaxValue in the 0/1 branch are untouched. No other file should need changes, since the method's signature and results are identical.

A test should pin down the current ordering so the refactor provably changes nothing. Items with equal codes should order by ascending uiAddress. 0x80 should sort before 0x81. 0x80 against an unrelated code should follow the descending rule. Codes 0 and 1 against each other and against other codes should return the same signs as today. Generic codes should sort descending, for example 5 before 3. Comparing the sign of Compare for each pair against the same expectations before and after the cleanup is enough.